Once both warning counts are back at zero, for example after taking back a single warning, all four warning plus and minus buttons stay greyed out. The operator can no longer give or remove warnings. They should be usable again whenever neither athlete has a warning.

The click handler disables btn_AwngPlus, btn_AwngMinus, btn_BwngPlus and btn_BwngMinus before any change. Its comment says they come back only in two ways. UpdateWarnings re-enables them when a count is 1, and the Completed handler re-enables them once the second-warning animation ends. A count dropping to 0 matches neither path. When FIGHT.Awarning and FIGHT.Bwarning are both 0, nothing turns the buttons back on, so the panel locks.

I won't re-enable the buttons unconditionally at the end of UpdateWarnings. The disable exists so that clicks can't pile up while the second-warning storyboard plays. I'll add one check after the switch: if both counts are 0, enable all four. It runs before the scoreboard peer is notified, so that ordering is kept. With both counts at 0, no second-warning animation should be in play, so this shouldn't cut one short. I'll also update the comment in the click handler to name the new case. A test should go from one warning to none and check that all four buttons are enabled.